Three lesson screens show wrong content. A negative exponent in a choice's superscript does not stay a plain minus. Long division does not carry a too-small first digit into the first working number. The decimal area model misreads a full slider of tenths. Each should show correctly and stay fixed.

The card tests cover answer styles and the continue gating, but no test reaches these three stages. NumbersOperationsL38 stage 5, NumbersOperationsL23 stage 1 and FractionsL29 stage 1 sit behind the demo lock. A test can't get there by clicking through the lesson list. So I'm relying on a helper, ShowLesson. It opens lesson 1 and swaps in the builder's stages by reflection. That is quicker and less brittle than driving every earlier stage. The fixes themselves are in the lesson code, and I'll want to read each one there.

For each screen I'll assert on the exact text Host.Show() returns. The choice text must contain "3.5 × 10<sup>-2</sup> in standard form is:" with a plain hyphen inside the sup tag. For NumbersOperationsL23 stage 1, 32 presses of Action should reach "3648 ÷ 4 = 912". Since 3 is smaller than 4, this checks that the 3 is brought down with the 6 to make 36. The click count probably needs checking against the actual number of steps. For FractionsL29, sliding SliderA to 10 should read "Width: 1" followed directly by a quote. The quote stops the match from also passing on 1.0 or 10.